When the formation panel clears a team that holds only one member, the removed hero is not reported the way a normal card removal reports it. The hero stays marked as used, and other listeners never hear of the removal. Also, the card list filters out heroes that are in use using the current team rather than the main team, so the wrong heroes can show. Clearing should behave like a normal removal, and the list should reflect which heroes are really taken.

Right now `clearAllHero` lowers every child of `wrap` that is raised to 80 or more back to 0 and then calls `currentTeam.members.Clear()`. Nothing else happens. `removeCard`, by contrast, takes the hero out of `existHeros`, fires `removeMember` and calls `removeMemberX` with the slot object. Because of that gap, a cleared hero stays in `existHeros`, and callers never learn about the removal. I'll take a copy of the members with `ToList()` before clearing, because clearing empties the collection I would otherwise loop over. Then, for each removed member, I do what `removeCard` does, null-guarding each delegate and `existHeros`. I look up the slot with `wrap.transform.Find(m.typeId + "")`, and a missing child gives null rather than throwing.

Separately, the list-building filter keeps a hero that is already in `existHeros` only when `currentTeam.GetIDs()` contains it. It should check `mainTeam`, so that heroes belonging to the main team still show while ones taken elsewhere are hidden. I'm not fully sure how `mainTeam` relates to `currentTeam` at that point, so that still needs a look.

A test should clear a single-member team and check three things: `existHeros` no longer holds the heroid, each callback fires once, and the card list matches `mainTeam` membership.